The crew timesheet and monthly attendance DAL tests check failures with Assert.ThrowsAny<Exception>. That passes on any exception at all. A null reference, a SQL error or a bad cast would count as the expected rejection. These tests should state which failure each case is meant to produce: "not found" when there is nothing to delete, and "method not allowed" when a caller asks for a sheet, status, history or select list without the right context. Once the tests say that, a regression that breaks the rule but still throws something will fail the test instead of hiding behind it.

Each negative assertion in this test class is written as Assert.ThrowsAny<Exception>. There are about nine of them. They cover five kinds of case:
- BulkDeleteTMonthlyAttendance with an empty list.
- CrewTimeSheetStatusTuned with no criteria, and again with a "Closed" status.
- GetCrewTimeSheet and CrewCommentHistory for timesheet 47999, which does not exist.
- UpdateTimeSheetStatusInActiviti called by a login that should not act on the sheet, including after its comment rows are deleted.
- ProjectSelectListBasedOnClient and GetPostingPositionBasedMonthlyAttendaceWithWageRule with incomplete criteria.

All of these pass on any exception type. So they prove only that something blew up, not that the DAL refused the request on purpose.

The cause is that the tests never named the contract. The framework has typed exceptions under Evrenia.FrameworkDAL.CustomCode.ErrorHandling.ExceptionTypes, and the DAL probably throws them deliberately: NotFoundException when there is nothing to act on, and MethodNotAllowedException when the caller or criteria do not permit the call. If a query broke and threw a database or null-reference exception, every one of these tests would stay green.

I'll switch to Assert.Throws with the exact type. Throws matches the exact type, not subclasses, and that is the precision I want. The empty bulk delete maps to NotFoundException. The rest map to MethodNotAllowedException, because they are about a missing party, period or project context, or about a login that should not touch another person's sheet. I'm using the fully qualified type name inline instead of adding a using directive. It is verbose, but it keeps each assertion self-describing and avoids clashing with any other NotFoundException in scope. The sibling test files follow the same pattern.

There are edge cases to watch. GetCrewTimeSheet(47999) and CrewCommentHistory(47999) refer to a missing timesheet, and "not found" might seem natural there. I'm asserting MethodNotAllowedException, which I believe is what the DAL raises when the login cannot be tied to the sheet, but I need to confirm against the implementation. The second UpdateTimeSheetStatusInActiviti case deletes the ACT_HI_COMMENT rows for process 47201 first. It must still raise MethodNotAllowedException, not fall through to some other failure. CrewTimeSheetStatusTuned with the "Closed" status must also raise MethodNotAllowedException, not a parse or SQL error. If any of these actually surfaces a wrapped exception, Throws will fail. In that case the right fix is in the DAL, not a loosened test.

The other test classes get the same treatment. Employee-service and pay-report queries move to NotFoundException or MethodNotAllowedException. Injection-like criteria such as "F_ITAMOUNT; drop" and "50001 or 1=1" move to ArgumentException or FormatException, so those tests show the input is rejected by validation and not by a database error. In a couple of files, some tests that depended on untyped behaviour, or that overlapped with others, are trimmed. The duplicated Employees helper moves to Db.Employees.

After this, each test should pin both facts: the call is rejected, and the rejection has the specific framework or argument exception type. The positive assertions around them stay as they are.